When a PC agent update fails to confirm and the rollback runs, the rollback deletes the backup folder and restarts the old agent even if restoring files from the backup only partly worked, for example because some files were still locked. That leaves a broken install and no backup to recover from. The backup should be kept, and nothing restarted, unless the restore fully succeeds.

The restore script is a PowerShell one-liner. It reads the confirm mark, and if the mark is empty or missing it copies everything from backupDir over installDir with Copy-Item. It then runs Remove-Item on the backup and Start-Process on PcAgent.exe /tray without conditions. Copy-Item uses -ErrorAction SilentlyContinue, so a failed file copy does not stop the script. The backup is deleted anyway, and that backup was the only good copy of the old build. Restarting a half-restored agent is not useful either.

The smallest fix is to gate the cleanup and restart on $? right after Copy-Item. $? reflects whether the last command completed without errors, even when those errors are silenced, so a partial copy sets it false. I wrap Remove-Item and Start-Process in an if($?){...} block inside the existing if(-not $c){...} block, which means one more closing brace at the end. Checking $? immediately is important because any statement placed in between would reset it. A test, or a manual check, should lock one file in the install folder, let the rollback run, and confirm the backup folder still exists and no agent was started. It should also confirm that a clean restore still removes the backup and launches the tray agent. The quote doubling for paths stays the same.